A waypoint path built from arcs breaks once its obstacle moves. If a path is generated where the editor placed it and the obstacle is then moved onto the map, the walker still circles the old centre. A LOOP path's return arc also needs to come back around the same centre. The hazard tests should show a hook that rides its loop of arcs and returns to the start.

Today WaypointPathGenerator stores each arc's centre in CircleList using world positions at generation time, and Init copies that centre as-is. Moving the obstacle after GeneratePath leaves the walker circling a stale point, so the radius to the real path breaks. I'm storing the radius and centre from local positions instead and converting the centre with transform.TransformPoint in Init, on both the forward and reverse branches. That is cheaper than regenerating on every move, and it keeps the arc tied to the object. GeneratePath also has to reset PointList so a second call replaces the path and doesn't append to it. LOOP needs its EndToStart arc stored at the last point's index so that CircleList stays aligned.

For the test, the world now has two WaypointPathGenerators, so the crane lookup can't use FindObjectOfType anymore. It has to go by name, "CraneJib". The hook test steps frames one at a time and, on each frame, asserts that the hook stays between 3.15 and 3.25 from a centre 3.2 to the right of HookLoop's placed position. It requires the hook to pass the last point, (3.2, -3.2) offset, before it gets back to HookLoop's position. This proves the wrap from last to first. The loop is capped at 5 seconds so a stall fails instead of hanging.